Two account calculations are wrong. The anniversary check looks at the wrong date, so accounts whose rolled-forward anniversary falls within the next ten days are not reported as ApplyToAnniversary. The Month6PlusUnallocated overdue selection also counts Month5, which overstates what is overdue.

In the account-age logic, DateVariance is moved forward a year at a time until it reaches the coming anniversary. The ten-day window test, though, compares DateEdge, not the rolled date, against today and today plus ten days. So the loop's result is ignored, and an account whose anniversary comes up soon is probably never flagged. Comparing DateVariance is the fix. DateEdge2 is still built from DateEdge, and I leave it alone, because the code after it probably uses the un-rolled edge on purpose. Both ends of the window are inclusive, so a test should cover today and today plus ten.

In the overdue selection, every other branch starts at its own named month. Month6PlusUnallocated is the odd one out, as it adds Month5. It should be just Month6 plus Unallocated. A test with only Month5 and Month6 set and a negative Unallocated would show the difference.